Every Facebook graph callback in this MonoBehaviour checks `result.Error` for itself before reading the response's `data` array. `requests_callback` and `friends_callback` do it in the condition, and `read_friends` and `scores_callback` do it with a bare `if` in front of a foreach. Each new callback has to remember this guard, or it ends up parsing an error response as if it were a list. I want any graph call that fails to read as an empty list everywhere, so that the callbacks stay short. The current behaviour must not change: requests reset the button, friends return to the menu, and scores come out empty.

Today `data_of` parses `result.Text` and returns its `data` property without looking at `result.Error`. Every caller therefore guards on its own. `requests_callback` and `friends_callback` test `result.Error != null || data_of(result).GetArrayLength() == 0`. Each of them then calls `data_of` a second time, which re-parses the same JSON for the first element or for the foreach. `read_friends` and `scores_callback` put an `if(result.Error == null)` in front of a foreach with no braces. That works, but the guard is easy to misread and easy to leave out of the next callback.

I'll move the error check into `data_of`. When `result.Error` is set, it returns the root of a parsed empty array. The callers then only ask whether the list is empty. I prefer this to adding a guard helper that every caller would still need to call. With the check inside `data_of`, no path can reach `GetProperty("data")` on an error body. In the two callbacks that index into or enumerate the result, I'll store the element in a local (`requests`, `friends`). The parse then happens once, and the empty check and the later use read the same value.

The behaviour on error should stay the same. `requests_callback` clears `send_message` and sends `reset_btn`. `friends_callback` sends `return_to_menu_no_friend`. `read_friends` returns false because `friend_ids` ends up empty. `scores_callback` sorts an empty list. A success with an empty `data` array still takes the same early-exit paths as before. One case stays open. A success whose body has no `data` property still throws, exactly as it does now, and this change doesn't address that. Tests should give each callback an error result and check it takes the empty path without touching `result.Text`. They should also give a success with a one-element array and check that `request_id`, `request_from` and `request_action` are still read from it.